The Telvalix duty export has no test for a planned day with a timed first shift plus a second absence shift, such as a 120-minute training booked through the second work-time type. We need to be sure such a day produces two records: the timed shift with its break, and the absence shift on its own line with its short code and duration. The absence line must not inherit the first shift's break values. Without a test, a change to the exporter could quietly send wrong break data to the payroll system.

The existing Perso tests already log in as an export person, create duty-plan data and clean it up with DeleteExportData. None of them covers a DienstplanEintrag that has both V1/B1 times and a second shift given only by AZTNr2 and WorkingMinutesShift2. That combination is where break data can leak: the exporter builds the second record from the same entry, and the first shift's break (30 minutes here, since 08:00–16:30 holds 480 working minutes) must not reappear on it. I am not changing the exporter. I am pinning down the behaviour it should have, so I write the test against the exact file content and not against a few loose checks.

For setup I give the export person a numeric PersonnelNo, 930001, because the export takes the personnel number as a number. I create a time account with the Ueberstunden formula and an AZTypen row 934101 with short name TR that points to it. I delete any leftover 934101 first so a failed earlier run cannot break the insert. Then I insert the entry for 2 June 2031 and clear ts_evt.BasicCache so the new type is seen. I fetch the department through the cache and run DienstExporter for June 2031 into a temp file.

The expected output is two fixed-width lines. The first is the DPL record with 480 minutes, 08:00–16:30, the break fields and 30. The second is the TR record with 120 minutes, placed at 07:00–09:00 because the training has no times of its own, and its break fields are blank. I compare the whole array from File.ReadAllLines. That fixes the record order, the absence of extra lines and the exact padding, so any stray break value on the second line fails the test.

Cleanup goes in a finally block. It deletes the temp file, the DienstplanEintrag rows for contract 930001 and the AZTypen row, then calls DeleteExportData. I should still check whether DeleteExportData already removes the Zeitkonten row 930003 and resets PersonnelNo, so the next test starts clean.